The MPP cloak phase test cases no longer compile. The enums they depend on for phase types, message types and decoded fields have had their members renamed to longer, descriptive names. The cloak test still refers to the old short names, including the MPP power transfer phase type, the end-of-power-transfer code field and the identification message type. These test cases need to build again against the current enum names and keep exactly the same behaviour. Until they do, the MPP test project cannot be built or run.

In the cloak phase test, the first sub-step looks up the 360 kHz power transfer phase through GetExpectedQIphase, passing Phase_Type.MPP_PT_Phase and MsgType.Received_Power_OL. For each phase it then searches for the last ReceivedPowerCloakEn message with end-of-power-transfer code 3, using MsgDecodedEnum.EndOfPowerTransferCode. Sub-step 4 calls FindLast to get the last phase before the final cloak phase that holds an identification message. It matches that message by MsgType.Id and reads IdContinued from it. The shared enums now use names such as MPP_Power_transfer_phase, End_Power_Transfer_Code and Identification, so these references no longer resolve. The sibling cloak and power transfer tests are being moved over to the same new names, including Extended_Identification, ACK, Get_Request and Control_Error.

The fix is to rename the identifiers and leave the logic alone. I am not adding alias members to the enums so the old names keep working. That would leave two spellings for one value, and the other test files are already moving to the new names. Keeping one vocabulary is cleaner. I need to check that each new member maps to the same underlying value as the old one. Identification is the one to watch. The power transfer test switches IDPacket to Identification, and this file switches Id to Identification. I should probably confirm that both old names really meant the same packet type and were not two separate values merged into one. If they were separate, sub-step 4 could start matching a different message.

Known weak spots stay as they are. ReportPkt.iMsgElements.GetMsgElement(IdContinued) is still dereferenced without a null check, so a missing element still lands in the catch. The loop also still stops at the first phase that has an EOP code 3. A test run should give the same pass/fail results as before on a captured log, with each sub-step finding the same phase and packet.